The query that reads data between a begin date and an end date breaks, or matches the wrong rows, when the server's regional settings print dates in a form other than year-month-day with a 24-hour clock. Results should be the same whatever the machine's culture.

Today the SQL is built by passing `beginDate` and `endDate` straight into `FormatWith`. That probably means each DateTime is turned into text through its default ToString, which follows the current culture. The SQL then hands that text to Oracle's `to_date` with the mask 'yyyy-mm-dd hh24:mi:ss'. The comment next to it already says the dates have to print in that form. On a machine with, say, a day-first date order, AM/PM times or other separators, the text will not match the mask. Oracle then either raises an error or reads the date wrongly.

I will format both dates on purpose with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, and add the System.Globalization using. In .NET, MM and HH are month and 24-hour, which matches Oracle's mm and hh24. The invariant culture fixes the ':' separator. Bind parameters would be cleaner. But the string-built query and the per-DCSID table name stay as they are, so this is the smallest fix. A test should build the SQL under a culture such as de-DE or en-US and assert that the exact date text appears, including an afternoon hour in 24-hour form.